The test helpers only let a test read a drawn icon's width by hand-splitting the `show` output inline in HubTests. The stub puzzle also cannot report a win, so level tests cannot drive the game to its end. I want both so that the new player and level tests can check widths and reach the ending.

The static Play helper class runs commands and returns their output. It also finds objects, gets and sets the puzzle via NextPuzzle, and fetches tiles. RecordingPuzzle only logs the sets passed to EliminarConjunto. HubTests parses the popping icon's width inline: it splits the first icon line on '(' and ')', then takes the third comma-separated field and parses it with the invariant culture. Other tests will want the same width, so I am moving that parsing into a shared helper. It takes the whole `show` text and a texture name, and returns the width of the first line starting with "texture <name> at". If no line matches it returns 0, which a range assertion will catch. HubTests then joins its icon lines with newlines and calls the helper.

For the win, I am overriding Win on RecordingPuzzle to return a public flag that a test can flip. A subclass would also work, but one recording stub is simpler. I still need to check that PuzzleInfo.Win is virtual. The tests should pin down that the end sequence starts once the flag is set.